Saving a device configuration fails with "Configuration file format error" when the MQTT password contains characters such as &, < or >. A password with these characters is valid and should save and load like any other.

Right now the code reads the MQTT XML from "MqttXmlfile" and checks that it contains the literal string "<passwd>" + MqttPassword + "</passwd>". If it does not, it throws the format error. That literal is built from the raw password, but the XML written to disk is escaped, and the writer also appears to turn & into the full-width ＆ first. So any password with & or an XML-special character can never match, and the save is rejected. The expected fragment has to be built the same way the writer builds it.

I'll create a passwd element on cfgxml, set its InnerText to the password with & replaced by ＆, and use its InnerXml between the tags. That way the XML library does the escaping, and I don't hand-write a replacement table that could drift from the writer. The ?. keeps a null password from throwing here, though the null case still needs a look. The replacement step that follows probably uses pwdorgin, so it should now find and swap the right text. The comment needs updating to describe the new form. A test should save passwords containing &, < and > and confirm no exception is thrown and the password reads back correctly. It should also confirm that plain passwords behave as before.